The P1 (Kadry i płace) tests do not exercise what actually ships. For panels, they make their own definition from a hand-written query and columns. For menu algorithms, they build a MyForm directly and call RunAlgor by algorithm name. A broken shipped definition, such as a wrong toolbar button, menu item, click handler or panel query, would therefore still pass. The tests should open the P1 module the way its modules-form entry does. They should reach panels through the shipped menu items and trigger actions by clicking the shipped toolbar buttons and menu items, with the user's answers to dialogs supplied.

At present `OpenPanel` takes a panel name together with select, from, order-by and a column list. From those it assembles a tab over that query, so the panel under test is one the test defines itself. The RCP import test builds `new MyForm("P1 Kadry i płace", null, "MMP1")`, sets `:rokKal`/`:mcKal`, gets a runtime via `EdenHost.Runtime(form)`, and calls `RunAlgor("RCPIMP", 0)` inside `WithAnswers`. The panel tests call `EdenPanels.RunAlgor(panel, "BPN01B2", 0)` or `"E_DEKLARACJE_XML", 1`. None of this goes through the shipped a7/a6 rows, the menu item's ClickFun/ClickPar or the toolbar buttons. A mismatch between a button name and its algorithm, or a missing menu item, would go unnoticed. Some tests also insert their own a1/a2 or a6 rows, which hides whatever is really shipped.

I want one entry point that mimics a real user. It connects, adds the user and an nf_cnf row, logs in (asserting with the dialogs as message), and reloads definitions. Then it reads `click_par` of the `MMMODP1` object from `iksys.a7` and opens that form with `EdenPanels.OpenForm`. The working month 2026/06 goes in as `:rokKal`, `:mcKal`, `:rok`, `:mc`. I am adding `:rok`/`:mc` as well because shipped queries may use either pair; that is probably needed for the panels.

A second helper opens a panel by clicking the menu item `MMP1` + name and then finding the panel in the selected tab with `DalvofenBuilder.FindBottomControl`. I assert non-null, again with the dialogs as message, so a login or definition failure explains itself. Actions on panels become `EdenPanels.Click(panel, "TBPN01BPN01B2")`, `"TBEDEKXML"` and so on, so the toolbar wiring itself is under test.

Menu items need their own path. I could call `ToolStripItemCollection.Find` with searchAllChildren, but under Mono it does not descend into drop-downs. I therefore walk `MainMenuStrip.Items` recursively through `ToolStripDropDownItem.DropDownItems`, take the single `MyMenuItem` with that name, and invoke the `EdenControlsEventMethods` method named by its `ClickFun` with `(item, item.ClickPar)`. That is exactly what a click ends in. Reflection keeps the helper generic over handlers. `Single` fails loudly if the item is missing or duplicated. Answers for message boxes pass through `EdenPanels.WithAnswers`, and ClickMenu does not return the invoke result.

Other test classes must follow. The e-declarations signing test drops its a6 cleanup of `MMTE_DEKLARACJE`/`TABE_DEKLARACJE` and clicks `TBEDEKPODPISZ`/`TBEDEKTESTWYSLIJ`. The HR01D1C test stops inserting its own a1/a2 rows. The BHH04 and BHF01 tests use `ClickMenu` with their answers. BHF01 can now assert that exactly one dialog carries the archived-year refusal, instead of peeking at runtime variables. Each login name stays distinct per test (edenpanp1, edenrcpp1, and so on) because the helper adds the user every time. The old `OpenPanel` may still have callers and stays for now.

The tests should pin down the outcomes that previously came from direct algorithm calls. For PN01 only the chosen list is unlocked. The RCP import happens after answering Yes. The E_DEKLARACJE save produces "XML zapisany". If a shipped button or menu item is missing, the test should fail at the lookup, not silently run something else.